The security picker's search box does nothing when the user types in it. Typing should jump to the first security in the list whose name or symbol, as chosen by the radio buttons, begins with the typed text. That way the user can find a security in a long list without scrolling.

The form has a search text box, txtSearch, and radio buttons, including rdbName, that choose between searching by name or by symbol. But nothing reacts when the text changes, so the grid dgvSymbolList never moves. I want a TextChanged handler that picks the column to search: column 0 for Name when rdbName is checked, otherwise column 1 for Symbol. It then walks the grid rows and selects the first one whose cell text starts with the typed text, comparing case-insensitively by upper-casing both sides. Rather than filtering the rows out, I select the match and scroll it into view, which keeps the whole list visible.

There are some edge cases. An empty search matches the first row. CStr on a Nothing cell probably gives an empty string, so blank cells shouldn't throw, though that still needs a look. If nothing matches, the current selection stays as it is. Switching the radio buttons alone doesn't re-run the search. A test should check prefix matching, case-insensitivity, the choice of column, and that the matched row gets scrolled into view.